The enemy setup code in GameManager has needless conversions: a rounding call on the literal 2 and an int cast on the spawn-chance division. They make readers wonder whether some fractional value is involved. Simplify them so the intent is plain, without changing behaviour.

When a floor is set up, the enemy count is passed as Mathf.RoundToInt(2). Rounding a whole-number literal always gives 2, so the call adds nothing and hints at a float that isn't there. I'll pass 2 directly. The per-step spawn check compares Random.Range(0, 100) against (int)(level/4). The comment beside it already says this is integer division: level 8 gives 2%, and levels below 4 never spawn. So the cast is probably redundant, and I'll drop it.

The one edge case is the type of level. If level were a float, removing the cast would turn the threshold into a fractional value and change the odds. The comment and the existing integer arithmetic suggest it is an int, but I'll confirm its declaration before relying on that. Nothing else needs to change. A test should pin down that levels below 4 never spawn and that level 8 uses a threshold of 2.